The menu tests do not use the menu the way a player does. They call the stage, mission and upgrade handlers directly instead of clicking through the panels. Because of this, a widget that sits inside a closed panel can count as shown, and a missing button goes unnoticed. The sound checks have a similar gap: they only check which clip played, never how loud. So nothing catches a sound setting that is read but not applied. I want tests that open panels and press buttons, and that confirm the saved volume reaches what is heard.

Today the mission test goes straight to the stage and mission handlers with "send UI ui_select_stage 1" and "send UI ui_select_mission 6". The upgrade test reads "upgrade_armor_coin_uilabel" right after Menu() and never opens anything. These tests pass whether or not a player could reach those widgets. In the test scene, the widgets are probably built directly under the UI root, not inside their panels. If so, closing a panel hides nothing, and Shown() reports them as visible all the time. The tests are not pinning down navigation at all.

I want each test to state first that the widget is hidden, then reach it by clicking. The upgrade test should assert the armour coin label is hidden, click upgrade_button, and only then read "136". The mission test should assert stage_button_1 is hidden, click mission_button and stage_button_1, and then click mission_button_6 and mission_button_5 instead of sending. I could keep sending messages and just add visibility asserts, but that still skips the path that matters. Clicking covers the button, the panel it opens and the handler behind it, all in one go. This needs real buttons for each stage and mission row in the test scene, with the rows placed under their panels. That work belongs in the scene builder, not here.

On sound, every report is currently just "[sound] <clip>". The settings test saves sound as 0, which would pass even if volume were ignored or rounded down. I want reports to include the volume, and the saved value to be 0.3. A fraction like that catches truncation to 0 or 1, and "[sound] engine at volume 0.3" proves the setting reaches the engine's looping source. The sound reporter needs a look so it prints "at volume" with that formatting. Every test that matches sound strings must move to the new text, including the battle tests' sound_move, sound_idle and sound_reloading checks.

There are a few edge cases to keep. The locked mission 6 must still play error_audio at volume 1 and leave the scene on "main". Mission 5 must still load with mission_type 1. When fire rate reaches its last level, both the fire-rate root and its coin label should be hidden. Checking only the root would pass even if a leftover label stayed on screen. The unlock path keeps its error sound, now at volume 1.

The tests should pin down four things. Closed panels hide their widgets, and each click opens the right panel. The upgrade costs and coin deductions stay the same once the panel is opened. The mission lock behaves as before when reached by clicking. And the configured volume, including a fractional one, shows up in the sound reports.